The engine sound breaks once the car's speed reaches or passes the highest GearRatio entry: no gear is found, and the lookup probably runs off the end of the array. At top speed the engine should stay in the last gear and keep playing.

EngineSound scans GearRatio for the first entry that is not at or below currentSpeed and stops there. When currentSpeed is at least as large as every entry, the loop never breaks and i ends equal to GearRatio.Length. The code after the loop probably reads GearRatio[i] to work out the fraction through the band, so this likely throws an index-out-of-range error or leaves the pitch undefined exactly when the car is flat out. The simplest fix is to stop the scan one short of the end. The last index then becomes the fallback, which matches the documented behaviour of "first entry above currentSpeed, or the last one". A separate clamp after the loop would do the same job, but it is more code for no gain.

There are edge cases to keep in mind. Above the last entry, the fraction through the band probably exceeds 1, so pitch may keep rising past 1.8. I need to check the pitch code to see whether that needs clamping. A GearRatio with a single entry now always selects index 0. An empty GearRatio gives i = 0, which is still out of range, so that case needs a look too. I will update the summary comment to mention the fallback. A test should pin down three things: a speed above the top entry selects the last gear without error, a speed exactly on the top entry does the same, and mid-band speeds still give the documented 1.3 for {20, 40, 60} at 30 mph.